Entity link relation types are being renamed. The strongest negative and positive values should simply be called Negative and Positive, matching the icon resources. The relation icon in the smart repeater list item has to keep showing the right image for every relation type under the new names.

The list item picks an icon by switching on ListItem.RelationType. The strongest negative case uses the StronglyNegative member and sets IconBox.Image to EntityLinkRelationTypeNegative. The strongest positive case uses StronglyPositive and sets EntityLinkRelationTypePositive. A SomewhatPositive case sits between them. Once the enum members are renamed, these two case labels no longer compile. So I point them at Negative and Positive and leave the resource assignments as they are, since those resources already carry the shorter names. The other cases, such as SomewhatPositive, keep their names.

I update the labels rather than keeping aliases on the enum. Aliases would leave two names for one value and invite duplicate case labels in switches. Every other use of StronglyNegative and StronglyPositive across the project probably needs the same rename, and that still needs a look. If these values are persisted by name rather than by number, saved data or serialization may need mapping as well. A test should check that each relation type, including Negative and Positive, produces its matching icon resource.